Each Xbar chart builder carries its own copy of the out-of-control rule evaluation for a point, under a different name in each builder. The copies can drift apart, so one chart may flag a point differently from another. All charts should apply one shared rule evaluation.

In this builder, the loop over points checks whether ChartIndex equals Math.Abs of the point's Segment. When it does, the loop calls the local EvaluatePoint with the chart index, point index, column index, ChartParameters, and the four tables: MeanAdjustTable, SigmaFactorTable, MeanTable and AlternateMeanTable. It also passes ChartStatistics, _plotLabelIndex and ChartPanel. The other builders did the same work through EvaluateRunRules and EvaluateSpecialCauses. I'm routing this call to ControlChartRules.ApplyChartRules, the shared routine the sibling builders now use, and passing the same arguments in the same order. The segment test and the Exit For that keeps only the lowest-numbered test stay as they are.

Once nothing calls EvaluatePoint, it can probably be removed, but I still need to check for other callers. I also need to confirm that ApplyChartRules treats the mean-adjust and alternate-mean tables the way EvaluatePoint did. A test should check that the same points get the same recorded test number as before, including points with a negative segment.